The builder that sets up the woodland scene carries its own copies of helpers that the other scene builders also need. It has a private routine for making named collider buttons and builds the fire pit's crackle sound by hand. It also sets values that other components already take care of. Other scene builders repeat the same patterns in their own way. I want this builder to use the shared building helpers, with no local duplicates and no redundant settings, so all scenes are built the same way. The resulting scene must behave exactly as it does now.

Right now this builder has a private `collider(buttonName, go)` that makes a `ColliderButton` from the `Collider2D` already on a game object. It uses it for the four HUD buttons: MainMenu, CraftingMenu, EquipButton and ViewControls. The steam error scene builds its Exit button inline the same way, so the routine belongs in `Common`. I'll move it there as `colliderButton` with the same body and call it with the same names here. The button names must stay exact, because the input controller and whatever asks for buttons by name look them up as strings.

The fire pit adds an `AudioSource`, sets the clip to the "FireCrackle" clip at 3f, and adds an `AudioController` with type FX. `Common.audioSource` already exists and the sound controller uses it for music with a volume argument. Here I'll call it without a volume. Before relying on that, I still need to check that it adds the same two components and sets the same clip and type. I also need to confirm its default volume matches what the hand-built source had, because any extra setting it applies would change the crackle.

Some settings here look redundant. `playerController.castGroups = new CastGroup[0]` probably just restates the field's default. I need to confirm that the field starts as an empty array, or that every reader handles null, before dropping it. In `dayText`, the text gets the "Fade" layer and order 1 through `Common.text`, and then a `TextSortLayer` is added with those same values. I'll let the `TextSortLayer` own the sorting and call `Common.text` with its defaults. The risk is timing. If `TextSortLayer` applies its values late, such as in Start, the day text renders on the Default layer for a moment. I should check when it runs.

A useful test builds the scene and checks several things. Each of the four HUD buttons should resolve to its object's collider under the same name. The fire pit should have an `AudioSource` with the crackle clip and an FX `AudioController`. The day texts should end up on sorting layer "Fade" with order 1 once `TextSortLayer` has run. The player's cast groups should behave as empty.